Several static helpers in the guild manager class look up guild-related windows by window type through HKUIManager. Each one stores the result in a local called `obj` and then calls methods on components of that window. The name says nothing about what the variable holds, so anyone reading these methods has to trace back to the lookup to see that it is a UI window. I want the local renamed to something descriptive in every helper that does this lookup. Behaviour must stay exactly the same. This is a readability cleanup only.

Most helpers in this class repeat the same pattern. It asks HKUIManager for a window with GetWindow(type, false), keeps the GameObject in a local named `obj`, checks for null (and usually activeInHierarchy), then fetches a component such as HKGuildAltarWindow, HKGuildManageWindow, HKGuildHallWindow or HKNpcDialogueWindow and calls into it. In the refresh method the same local is reassigned to a second and third window in turn, and in ChangeGuildIcon to a second. A name as vague as `obj` makes it easy to lose track of which window it points to at any moment.

The thing this variable holds is always a window's root GameObject, so I will name it `windowObject`. That is clearer than `obj`. It also stays correct when the variable is reused across several window types within one method. A type-specific name like `altarWindow` would be wrong after the reassignment to the manage or hall window.

I considered splitting the reused local into one variable per window in the methods that reassign it. That would change the code's shape more than a rename should. I could also have pulled the lookup-and-check into a helper, since the same lines appear so often. That is a larger refactor with its own risk, and it is not what was asked. A pure rename keeps every condition and call identical, so reviewing it means checking spelling and nothing else.

The change covers the method that opens a window after closing NpcDialogueWindow and sets HKGuildGetWindow.defaultToggles from `o`. It also covers the refresh method that updates the altar, manage and hall windows; the NPC-dialogue check that compares currNpc.Data.id to 4; the altar-open check; ChangeGuildIcon; and ChangeGuildNotice. In each of these, every use of the local has to be renamed: declaration, null check, activeInHierarchy checks, GetComponent calls and any later reassignment. Missing one occurrence would not compile, so the compiler will catch it. What I need to watch is that `windowObject` does not clash with another local, parameter or field in the same scope. The local components all stay named `HK`, and I am leaving those alone. Another file may already declare a field called `windowObject` on this class; that probably does not exist, but I should check, because a local would shadow it without warning.

I will not touch some oddities I see along the way. ChangeGuildIcon and ChangeGuildNotice re-check activeInHierarchy right after already checking it, and the refresh method reaches through m_GuildDetailsWin without a null check. Fixing either would change behaviour, which falls outside a rename. They can be raised separately.

No new test is needed, because nothing observable changes. A successful compile plus the existing behaviour is the bar. If anything is checked by hand, it should confirm that the conditions are untouched. The guild windows should still refresh only while active in hierarchy. The NPC check should still return true for npc id 4. The default tab should still be set on HKGuildGetWindow before it opens.